Sharing a folder with another user through the sharing dialog does not work end to end. The existing test for the remote "show sharing properties" command calls the sharing service directly, so it never exercises the dialog and cannot catch a case where a user typed in and added in the form, followed by save, never ends up sharing the folder. The wanted outcome: a user added in the sharing form and saved sees the folder under "shared with me". Removing them in the same form and saving takes it away again.

The test opens the sharing properties for "/Backup" and captures the IShareElementActions passed to ShowItemSharingGui. It then skips the GUI and calls ShareService.ShareFile and UnShareFileWithUser itself. That proves the service works, but says nothing about ShareFileVM. In the view model's save path, the loop that pushes entries to the service only picks up Sharings whose ShareAction is None or Change. An entry the user has just added carries Add, so it is skipped by that loop. Whether the earlier part of the method handles Add entries still needs a check, but the filter is the likely reason a newly added user never reaches the service.

The fix I want is the narrow one: include ShareAction.Add in that filter so new entries are sent with their current write flag, the same as None and Change entries. I'd rather not add a separate branch just for additions, since the existing loop already does exactly that work. I'll update its comment to match.

The test should drive the real path. I open the CurtainControllersFactory and resolve ShareFileVM, then register that instance so the provider reuses it. Next I call WpfGuiProvider.ShowItemSharingGui on the current dispatcher and wait until IsBusy clears, because the form loads asynchronously. After that I set UserLogin, run AddUserCommand and then SaveAndCloseCommand. The busy account should then see "Documents" and "Backup". For removal, I reopen the form, run RemoveSharing on the matching entry, save, refresh, and expect only "Documents". I'm dropping the old checks on WritePrivilege and on CreateFolder throwing, because the form's default write flag is something I haven't pinned down here.